In the editor, clicking an already-selected grouped shape during a box selection should deselect that shape's whole group. Today it deselects whichever group was selected last and drops the last list entry instead. The click should act on the shape actually clicked.

When the ray hits an object under "Centr" that has a LineRenderer, while a box selection is in progress and a line is being drawn, the branch reads idGroup from object_sel[object_sel.Count-1]. It then removes that same last entry with RemoveAt. That is only right if the clicked shape happens to be the last one selected. Otherwise the wrong group is looked up, and the wrong entry leaves the list, while the group loop below works from a group unrelated to the click. The fix is to take the RageSpline from hitray and use its group. Then I remove that spline by reference with object_sel.Remove rather than by position.

One edge case is a clicked spline whose group is 0. That case still falls outside this branch, as before. Another is that Remove quietly does nothing if the clicked shape is not in object_sel. Related group handling elsewhere is being tightened at the same time: empty-selection guards in ParentObjects and GroupObjects, and ungroup clearing every member's group. A test should select two different groups, click a member of the first one, and check that only that group leaves the selection.